IRoomData is declared twice in the VellaDor.Zombie namespace, and the two copies have different member lists. I want a single definition that the save code and the room logic both use, and UnlockCondition must stay out of saved room data.

Right now, IRoomData exists in two files in the same namespace. That duplication alone should stop the project from compiling. This file's copy has more members, including IsGathered, so it is the superset. The other copy has the doc comment and marks UnlockCondition with [JsonIgnore]. I'll keep this file's interface as the one definition and delete the other. I need to move over both the summary comment and the [JsonIgnore] attribute, which means adding the Newtonsoft.Json using here. Without the attribute, UnlockCondition would probably start showing up in save data. Once the interface is gone from the other file, its P31.Player using looks unused, so it can go too.

I should still check whether the concrete room-data class carries its own [JsonIgnore], because Json.NET may not apply an attribute placed on an interface member. A test should do three things: build the project, serialize a room-data instance, and confirm that UnlockCondition is absent while Level, BluePrint, IsGathered and the other fields still round-trip.